The active board status panel in VMSStudio no longer builds against the current VMSNetworkClassLib. VMSBluetooth is now a namespace rather than a class, and the board enums use new member names: actuator states, configuration bits and the wig-wag pattern. Until the panel follows the library, the studio cannot be built, so no one can see a board's actuator position, beacons, work lights or patterns. The panel should behave exactly as it does today, with the same grids and images shown for the same board states, only under the library's current names.

The panel pulls the board types in with a static import of VMSNetworkClassLib.VMSBluetooth, as though that were a class. Because the library now declares VMSBluetooth as a namespace, the static import no longer resolves, and nothing in the file that depends on it compiles. The fix is to import it as an ordinary namespace, which is how other parts of the studio already refer to VMSNetworkClassLib.VMSBluetooth.

The other breaks are renamed enum members. In abActuatorOps, Up is now Raised and Down is now Lowered. The library also has None, Raising and Lowering, as the main window's resend logic shows. In enumABConfigBits, UpDn becomes SignMovementEN, Beacon becomes BecaonEN, ThreeBeacon becomes ExtraBeaconEN and Worklights becomes PilotLightEN. In abPatterns, Caution becomes WigWag. I have to type BecaonEN exactly as the library spells it. Adding a correctly spelled alias in the panel is tempting, but it would be a second name for the same bit, so I will leave any rename to the library itself.

I am not choosing new behaviour for any of these, so each mapping has to keep the old meaning. In setConfiguration, SignMovementEN still controls gridUPDN. BecaonEN controls gridBeacon. ExtraBeaconEN shows or hides gridBeacon2 and gridBeacon3 together. PilotLightEN controls both worklight grids. The PilotLightEN mapping needs a check: the old name said "work lights" and the new one says "pilot light", so I should confirm in the library that it is the same bit before I point it at gridWorklightL and gridWorklightR. I should also check that the bit values behind the renamed members have not moved. If they have, the panel would compile and still show the wrong grids for the configuration the board reports.

The actuator display hides both abUpImg and abDownImg first. It then shows the down image when the board reports Raised and the up image when it reports Lowered, which is the same inverted pairing as before. While the actuator is Raising or Lowering, or the state is None, neither image shows, because the switch has no case for those values. The initial status still starts Raised with the back pattern Blank. The WigWag pattern keeps its special handling: abCaution2 is shown and abCaution1 hidden when the pattern is drawn, and the blink tick swaps the two for either the front or the back face.

The library renames reach past this file. The user controls that send commands need abPatterns.None replaced with Blank, Down with Double and Circle with WigWag. The control-type names move to the new AB_* identifiers. The main window changes HAS_ACTIVE_BOARD and HAS_CHANGING_MSG to AB and VMS, drops the TCPClient import, and compares against Raising, Lowering, Raised and Lowered. Any remaining project files that still use the old names will need the same treatment, and a full build is the real check that none are left.

A test should confirm that the panel shows the same grids and images for the same board states under the new names, but WPF controls probably will not load in the Mono test setup. The most useful test I can rely on pins the library side instead. Those tests decode and build frames such as GET_HWCONFIG and the HWCONFIG reply, and they should assert that the configuration bits and pattern and actuator values carried in those frames match the renamed enum members. If a rename had shifted a value, that test would catch the mismatch even though the panel itself is not under test.